In the value-to-ratio conversion of the axis code, the accumulator for the total span of the range is called `minus`, which says nothing about what it holds. That makes the zero-width guard and the ratio division hard to follow. It should get a name that says it is the summed scale, with behaviour unchanged.

The conversion takes only the first entry in `this.ranges`. It sets `lastScale` to `value - begin` plus the running total, and adds `end - begin` to that total. If the total is zero it returns the total, which is 0. Otherwise it divides `lastScale` by the total and flips the result with `1 - ratio` when `NeedOverTurn` is set. The variable `minus` really is the accumulated span of the range, the denominator of the ratio. The name reads like something subtracted, and that hides why `if (minus == 0)` guards the division.

I am renaming it to `totalScale` everywhere in this block. That includes the early `return minus;`. I keep returning the variable rather than a literal 0 so the logic stays exactly as it is. `index` and `lastScale` stay as they are. The empty-range and zero-width cases still return 0. Existing ratio tests, including the overturned case, should pass unchanged. ConvertRatioToValue probably uses similar naming and is worth a look for consistency.